When a user enters a date filter and one of the dates fails to parse, they get the parse error and also a "Data Final não pode ser menor que a Data Inicial." message. That second message is misleading. Only the real parse errors should be reported.

Right now ErroFiltroData parses both dates as dd/MM/yyyy and reports each parse failure through controller.TratamentoExcecao.Tratar, setting erro. After that it always runs the ordering comparison dataFim < dataInicio. A date that failed to parse stays at DateTime.MinValue, so an unparsable end date sits below any valid start date and produces a bogus ordering error on top of the real one. The summary comment even describes this MinValue behaviour.

The simplest fix is to guard the ordering check with !erro, so it only runs when both dates have parsed. At that point erro can only have been set by the parse checks. I also want to update the summary comment to say the ordering check needs both dates parsed. Tests should cover three cases: an invalid end date with a valid start reports only the parse error, both dates valid but reversed still reports the ordering error, and both valid in the right order reports nothing.